When a proxy is configured without a username, NFSe web service calls ignore it and go out directly. Many corporate networks use proxies that need no login, so these users cannot reach the municipal services at all. Calls only honour the proxy today when a username is also supplied. The configured proxy should apply to every service call whenever a proxy is set up, with or without credentials. Credentials should still be attached when a username is given. This should hold the same way across all the municipal and provider clients in the project.

In each service method of this file, the code builds a proxy object, `myProxy`, inside a block that probably runs only when a proxy is configured. It then checks `String.IsNullOrEmpty(usuario)`. Only when a username is present does it set `myProxy.Credentials` to a `NetworkCredential` built from `usuario` and `senha`, and only inside that same branch does it assign `ws.Proxy = myProxy`. After the enclosing block it sets `ws.Timeout` from `cTimeOut` and goes on to the certificate handling.

The bug comes from where the assignment sits. Attaching the proxy to the client depends on the username check, but credentials are the only thing that should depend on it. With a proxy address and no username, the proxy object is built and then thrown away. The client keeps its default proxy behaviour, so the configured proxy is silently skipped. Nothing signals this, which makes it hard to diagnose in the field.

My fix is to move the `ws.Proxy = myProxy` assignment out of the credentials branch and place it right after it, still inside the outer proxy block. The credentials branch then only adds credentials, and the proxy is always attached once it exists. I could add an else branch that assigns the proxy too, but that splits one assignment into two places for no gain. I also want to avoid setting default credentials in the no-username case. That would change authentication behaviour that nobody asked for. The smallest correct fix is to hoist the assignment.

The same pattern repeats in many methods of this file, some nested one level deeper, and I need to fix every one of them. The same mistake also appears in the other client files under other variable names: `objWebProxy1` with the eReceita, PortalFacil, norte, SuperNova, Agile, ISSe and GovDigital clients, `wp` with `consulta`, `wsMaringa` and `wsMaringaTeste`, and `wp` with `ws` elsewhere. I will apply the same move there. I still need to search the whole project for any remaining spot where a proxy is assigned only inside a credentials check.

A few edge cases need attention. If a username is given with an empty password, the credentials branch still runs, because it checks only `usuario`, so nothing changes there. When no proxy is configured at all, the outer block is skipped, and `ws.Proxy` should stay at whatever it was before, so direct connections keep working. I should also confirm that `myProxy` is always a valid object by the time it is assigned. If its construction can fail on a malformed address, it already fails before the assignment today.

A test should pin down three cases. With a proxy configured and no username, the client's `Proxy` should be the configured proxy and its credentials should be unset. With a proxy and a username, the proxy should be attached and carry a `NetworkCredential` built from the given user and password. With no proxy configured, the client's proxy should be left unchanged. If the methods are hard to call without a real endpoint, a small helper test or an inspection of the configured client before the call would still cover these assignments.